Printing a large diagram at 100% scale squeezes it onto a single page, while "Fit to page" spreads it across several pages. This is backwards: 100% should keep the diagram's size and split it across as many pages as it needs, and Fit to page should produce exactly one page.

When the page grid is computed for printing, the code checks whether the selected scale field, hnjqRT4UIU, equals PrintingScale._100. If it does, it forces pagesAcross and pagesDown to 1. Every other scale, FitPage included, gets its grid from the scaled diagram size. That is the inverse of what the scales mean. At 100% the diagram is not shrunk, so a large one needs several pages. FitPage scales the diagram to fit, so one page is correct.

The fix is to test for PrintingScale.FitPage in that same branch, so that _100 falls through to the scaled-size computation like the other percentages. I also need to correct the comment beside it. I am keeping the single-page shortcut and only swapping which scale triggers it.

It still needs a look whether the code that computes the actual drawing scale for FitPage matches the single-page assumption. Otherwise a fitted diagram could be clipped.

Tests should cover two cases. A diagram larger than one page at _100 should give more than one page. The same diagram at FitPage should give a 1×1 grid.